Several commands assign return values to local variables that are never read: `SetPlane` results in the cap command, the `DynamicCapCurve` success flag, and others elsewhere. This raises unused-variable warnings and wrongly suggests the results are checked. Drop these dead locals so the warnings stop and the code reads honestly, keeping behaviour the same.

In the cap command, `_gumballHeight.SetPlane(plane)` and `_gumballHeight.SetPlane(new Plane(ThePlane))` store their results in `set0` and `set1`, and `CapPlannarCurve.DynamicCapCurve(...)` stores its return in `succes`. None of these is read afterwards. The branching after the cap call depends only on the `capError` out parameter, and `CapGeometry` comes back through `out`. The locals are noise, and the compiler flags them. The same pattern shows up across the project: `Objects.Replace`, `Objects.Delete`, `Transform`, `ClosestPoint`, `UpdateBand` and others.

I keep every call and only drop the assignment. The calls have side effects, such as moving the gumball plane, building the cap, and transforming geometry in place, so removing the calls would be wrong. Using the return values instead, for example branching on `succes`, would change control flow, and that is not what this cleanup is for. A discard would also work, but a bare statement is plainest. No new tests are needed. Existing behaviour around `capError` handling and gumball placement should remain unchanged, and the build should come out free of these unused-variable warnings.